Two problems in animation properties. Calling Apply on an entry sets the state's speed without its speed multiplier, so slowed or sped-up animations snap back to base speed. Copying properties from another object drops every entry. Apply should honour the multiplier, and copying should keep the matching entries.

Apply writes only `_speed` to `props.anim[name].speed`. Any `_speedMultiplier` is lost whenever an entry is reapplied. Its summary even says it skips the multiplier. I want the state speed to be `_speed * _speedMultiplier`, and the doc comment should say so. In `CopyFrom`, the code calls Clear on `_indexByName`. The existing comment explains that an emptied cache never rebuilds, so `HasAnimation` returns false for every name. The copy list stays empty and `propertyList` is replaced with nothing.

The lookup probably rebuilds lazily only when the cache is null. So rather than adding a separate rebuild path, I set `_indexByName` to null before the loop and let `HasAnimation` rebuild it from this object's current entries. After `propertyList` is swapped for the copy, the cache would still describe the old list. I need to null it again so the next lookup maps names to the copied entries.

Names present only in the other object are still skipped, as before. Tests should check three things. A multiplier of 2 doubles the applied speed. Overlapping names survive `CopyFrom`. Lookups after the copy resolve to the new entries.